Two import tools misbehave on inputs that are valid but unusual. The CSV-to-navigation converter has to handle a row that skips an indent level, and a later shallower row, without wrecking the tree. An empty CSV should still produce a `nav` document. A failed conversion must not leave the CSV or XML file locked. The channel builder fails on navigation XML that has both an XML declaration and a comment before the root, or comments between channels. Hand-edited files like these are common, so these cases need to work.

In the builder, the code takes `XMLDoc.FirstChild` and, if that is not an element, uses its `NextSibling` as the root. Its own comment admits that a declaration followed by a comment lands on the comment rather than `nav`. `publishNode` also treats every child node as a channel and reads `name` and `display_name` straight away, so a comment among the channels probably fails with a NullReferenceException. I'll take `XMLDoc.DocumentElement` instead of walking siblings, since it is exactly the root element whatever precedes it. Then `publishNode` returns early for any node that is not an element. I'm also releasing `cmsApp` in a `finally` so the context and its connection don't outlive a build. That part is hard to observe from this test.

For the builder test, I'll give the existing fixture a declaration, a leading comment, and a comment inside channel `a`. The assertion that four channels are created should then still hold.

For the converter, the input `A`, then `,,B`, then `,C`, then `D` pins down the nesting rules. B skips a level but should nest only one deeper, as A's first child. C should become A's second child, because the shallower row closes only the one level that was actually opened. D should be the second top-level channel.

An empty CSV must still yield a document whose root is `nav`. For failure, I'll pass `::` as the third constructor argument, which should make `convertFile` throw. Afterwards the test opens both the CSV and the XML with `FileShare.None`, which proves neither handle was left open. How the converter itself achieves this still needs a look in its own file.